The hole-loading drawing routine is hard to read because several local names mean something other than what they say. The flag `ok` is true when the hole has no length, so it needs a comment warning that it means the opposite of its name. Position variables are called `AskPos`, `AskPos1`, `AskPos3` and `txtHeight1`, although they hold the x-coordinates of strata bands and depth tick marks. I want clear, accurate local names so the method can be maintained safely. The drawn output must stay exactly the same.

The drawing method computes `bool ok = (loading?.Length ?? 0) == 0;`, so `ok` is true exactly when the hole has no length. Every later use is `!ok`: the toe and bubble spacing, the water section, the grade line, the toe and deck block, and the per-deck text. A comment above the flag admits that its name is backwards. Renaming it to `emptyHole` makes each `!emptyHole` read as what it checks, and the apologetic comment can go. I'll replace it with a short note that most of the drawing runs only for a hole with some length.

The strata intercept code has the same kind of problem. On the left side, `AskPos` and `AskPos1` hold `rect.Left + 2`, the left edge of the 10-pixel-wide filled bands, so I'll call them `bandLeft` and `stripLeft`. In the left tick loop, `AskPos3` is the varying start of the tick (`rect.Left + 2`, `+ 5` or `+ 8`) and `txtHeight1` is the fixed end at `rect.Left + 12`. The second name has nothing to do with text height, so these become `tickLeft` and `tickRight`. On the right side, `AskPos` is the band edge at `rect.Right - 15` in the strata loop and the single-band fallback, so it becomes `bandLeft` there. In the right tick loop, the fixed start at `rect.Right - 15` becomes `tickLeft`, and the varying end at `rect.Right - 5`, `- 9` or `- 12` becomes `tickRight`. Since the ends are larger than `rect.Right - 15`, the left/right naming is accurate.

There are a few smaller fixes. The local `_decks` uses the field-style underscore prefix even though it is a local filtered with `Where(d => d.Length > 0)`, so it becomes `decks`. The name `nul`, from `pt.GetNearestUpline()`, reads like "null", so it becomes `nearestUpline`. In the deck-boundary code, `Convert.ToInt32((GetDepthY(deck.DeckEnd)))` wraps a value that other code already assigns straight to `int`, as in `int py1 = GetDepthY(ptop)`. That makes the conversion redundant, and I'll assign the result directly.

I'm renaming rather than extracting helpers for the repeated left/right band and tick drawing. Extraction is the obvious next step, but it would change control flow. It would also mix two disposal styles: some bands use a `using` brush and others create a `SolidBrush` without disposing it. A pure rename can't change behaviour. Deduplicating the bands and fixing brush disposal can come later as a separate step.

The main risk is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope of the same method. I need to check that `decks`, `emptyHole`, `nearestUpline`, `bandLeft`, `stripLeft`, `tickLeft` and `tickRight` don't clash with existing locals or lambda parameters elsewhere in this long method. `bandLeft` and `tickLeft` appear in both the left and right intercept blocks, but those are sibling blocks, just as `AskPos` was before, so that should compile. The `Convert.ToInt32` removal depends on `GetDepthY` really returning `int`. If it returned a `double` or `float`, dropping the conversion would change rounding or fail to compile, so I'll confirm its signature.

Since nothing visual should change, the best test is a rendering comparison. Draw into a bitmap before and after the rename and require identical pixels. It should cover a zero-length or null-length loading, a normal multi-deck loading with adjacent same-explosive decks, `_ShowWater` and `_ShowGrade` on, an actual loading type with cosmos-loaded decks, cord tracing with a non-upline deck, and intercepts drawn on both left and right with and without `_StrataColors`.